Tapping "Directions" on a provider in the health app's Favorite providers list has no test to confirm it opens the maps app with a geo link exactly once. That path reads the provider's numeric id as text, and a regression there could go unnoticed.

Nearby tests already cover directions elsewhere: they count geo-scheme entries in AndroidDevice.Opened before a tap and assert that exactly one more appears. The favourites page is a different entry point. Per the comment I'm writing, it reads the favourite's numeric provider id as text, so a mismatch there could send nothing, or could open the map twice. I want the same guarantee on this path. The root cause, if any, probably sits in how the favourites page resolves the provider, and that still needs a look.

I'll copy the existing pattern rather than invent a new helper. Start the app with Health(), tap "Favorite providers", Reach<HealthNavFavoritesPage>, and wait until "Elena Morales, MD" shows, so the list has loaded before I take the baseline. Then tap "Directions" and use TheApp.Eventually, because the launch may be asynchronous. Finally assert the geo count went up by exactly one, which pins down both "opened" and "not doubled".